The tutorial tests check internal details rather than what a player sees. One asserts the exact list of levels that have a tutorial implementation, so adding or moving a tutorial breaks it even when nothing visible changes. The suite should check visible behaviour only, such as a non-tutorial level offering no tutorial button, and carry fewer small single-purpose tests.

Right now OnlyTutorialLevelsHaveATutorial loads level 3, walks levels 1 to 100 through TutorialsManager.I.HasImplementationForLevel and expects exactly 1, 2, 4, 5, 9 and 12. Only after that does it assert that "TutorialButton" is missing from game.Show(). The list check is about internal bookkeeping and will fail whenever tutorial coverage changes. J25_EveryTutorialLevelShowsItsFirstStep loops over levels 2, 4, 5 and 9, waits 0.5 and matches "TutorialLevelN/(Step1|TutorBody)/Text: text". It probably repeats what the per-level tutorial tests already show, but I still need to confirm that before I drop it.

I will keep the one observable fact, that level 3 shows no TutorialButton, and fold it into the test just above, which already drives the TutorialButton and checks stars. I will add it as a second using block on LevelTests.Level(3). Then both standalone tests can go. This follows the wider consolidation in the other test files, where table-driven assertions are being swapped for checks a player could observe. The remaining test has to pin down that a level with no tutorial never offers the button. Once the Enumerable query is gone, the System.Linq import may be unused, so that needs a look.